In the host's scene setup, several controls in the sharing, settings and snapshot areas do nothing when tapped or dragged. These are the shelf game tiles, the newsletter's submit button, snapshot mode's size buttons and shutter, the share dialog's four buttons, and the music and sound-effect sliders. The café's right-hand edge with its lock sign is also missing. Because of this, the tests have to call handlers such as ShowGame, SnapshotTaken or OnMusicValueChanged directly instead of acting like a player. These controls should respond to real taps and drags the way the game's inspector wiring makes them respond, so tests exercise what players actually touch.

The setup method already recreates much of the inspector wiring by hand. The cat info arrows, the kitten event button and the minigame buttons get their handlers, and scroll content and grid layouts are fixed up. The sharing, volume and world-edge pieces have none of this wiring. The snapshot tests work around it by calling SnapshotWidget.SnapshotTaken, ShelfGame.ShowGame and the share dialog's Handle methods directly. The settings test sets slider values and then calls OnMusicValueChanged and OnSFXValueChanged itself. None of that proves a tap or drag reaches the handler, so I want the wiring to live in the host and the tests to go through "tap" and "drag".

I'll put it in one new static method called from the main setup, next to the kitten event button line. That keeps the long setup readable. The method covers several unrelated places, so a summary comment should say what each join is.

The shelf tile needs care. Tiles are instantiated from ShelfGamePrefab, and a listener added at runtime with AddListener is not copied by Instantiate. A persistent listener on the prefab's own component is carried into every clone and points at the clone's ShelfGame, so each tile shows its own game. That is why I use AddPersistentListener there. The sliders also get persistent listeners by method name to SettingsContainer. The handlers take no argument, so they probably can't be added to the float-valued event as a plain delegate. The newsletter and share dialog buttons live on scene objects, so ordinary AddListener is enough. Those buttons also need their Button and Image components, and the existing Children helper can create them from its short spec. The shutter needs a CustomButton with an Image on the frame, which the Object helper can make.

The three size buttons follow one pattern, so I loop over Small, Medium and Large. For each I find "<size>CameraButtonRoot/Button" under the side buttons panel, add a SnapshotCameraSizeButton with its CameraSize set, and register its ButtonClickedHandler on a CustomButton. The snapshot frame must start inactive, because outside snapshot mode it is hidden. Otherwise it would show and catch taps before the player enters the mode. The world boundary is a new object under GameEntitiesRoot carrying WorldBoundaryBehaviour. Dressing and deserializing it lets the code move it and label its lock sign as it would in the real scene. I still need to confirm that Dress and Deserialize give that behaviour what it reads at startup.

Edge cases include the order of the permission dialog and the widget. The widget must stay hidden if storage access is refused, and show only once snapshot mode is active. A single slider handler fired on every drag step should end on the final value. The share buttons that only log or hand off must keep the dialog open.

The tests should change to match. Shelf items get tapped by path. The shutter gets tapped at its canvas path, and the share buttons get tapped under the dialog's ButtonGroup. The volume test should drag each knob and assert the resulting volumes and PlayerPrefs within a tolerance, since dragged values aren't exact. The snapshot test should check that the frame is hidden before the mode starts and shows at the size its button picks. Neither the settings test nor the snapshot tests should report any errors from the cafe.